String lookups in the EDI code go through three differently named accessors. The spec-tree builder uses ResourceKeys.GetString, the message analyzer uses ResourceStrings.Get, and the interchange writer and file-name builder use ResourceStrings.anc. All three do the same thing: take a numeric id and return a string. The mix makes the code hard to read and hard to search, and it invites new code to pick yet another name. Every caller should use one accessor on ResourceStrings. The strings each id returns, and so every built id, type label, rule text and error message, must not change.

The spec-tree builder fetches almost every literal through ResourceKeys.GetString with a numeric id. That covers the message node's Type, the two format keys that set segmentCount, the id separators, the list, loop, group, composite and all type suffixes, the usage, rule and pattern texts, the syntax-rule prefixes, and the exception messages. Other files do the same job through ResourceStrings.Get or ResourceStrings.anc. The behaviour is the same in each, but the names differ. Nothing is broken at runtime. The cost is that nobody can find every resource lookup with one search, and a reader has to wonder whether the three accessors really are the same. The name anc in particular says nothing about what it does.

I am settling on ResourceStrings.GetString. ResourceStrings is already the class most callers go through, so I keep that owner and move this file onto it. GetString is the verb this file already uses, and it says what the call returns, unlike Get or anc. The other option is to move everyone onto ResourceKeys. That would touch more call sites, and the name is less accurate, because the method returns strings, not keys. Once no caller is left, ResourceKeys can probably be dropped, but I need to check for other users first.

The edit here is mechanical, but the ids must carry over exactly. Several of these strings are compared, not just shown. Format is compared to the results for 22752 and 22736 to pick segmentCount 2 or 1. That value decides both how composite text is built and whether data-element ids get rewritten by content code. Type.StartsWith with 24625 controls whether the list marker is dropped under a parent list node of the same name. Type == 24677 triggers the composite id path that strips numeric parts. One composite-count helper compares type against 25354. A wrong digit in any of these would not fail the build. It would quietly change the tree's shape or its ids, so I copy every id as it stands and change only the class name.

The interpolated ids, such as those built with 25175 and 25543, and the Rule and Length strings joined with 24784, keep their layout. Concatenations with a possibly null type still treat null as empty, so the suffix-only result for non-list nodes stays as it is. The import of System.Diagnostics serves no purpose in this file, so I drop it while I am here. Before doing that I will confirm that nothing uses Debug or similar.

Beyond this file, MessageAnalyzer moves from Get to GetString and gets a using for GarmeNia.Api. EdiInterchangeWriter and FileNameBuilder move from anc to GetString. The writer's IEdiWriter reference also becomes fully qualified under GarmeNia.Api, which suggests the namespace layout around ResourceStrings is being settled too. This file adds no using, so I need to check that ResourceStrings.GetString resolves from the GarmeNia.Core.Model.Edi namespace without one. If the method is new, the old Get and anc entry points should either go or forward to it, and any other callers need the same edit.

A successful build shows that every GetString call resolves. For behaviour, a test should build the spec tree for a message type of each format and check the output against the current output: node ids, Type strings, Pattern, Usage, Rule, Length and the syntax and situational rule lists. The test should include a format-2 message with composites, so the content-code id rewrite and the numeric-part stripping are covered, and a list-under-list case for the marker suppression. The unknown-segmentCount exception and the exception for an instance that is neither composite, loop nor group should keep their message text, including the appended value.